Two rounding helpers in the common utilities give wrong answers in some cases. RoundAmountbyRound, which rounds to a unit such as 5 in the last decimal place, does not treat negative amounts by their magnitude. With NoRound it can also return a rounded value instead of a truncated one: 12.349 at 2 places with unit 5 should give 12.34. RoundAmountbyDecimal fails on large amounts, because the scaled value has to fit in an int. For example, 50000000.121 rounded up at 2 places should give 50000000.13. These routines handle money, so they must be exact over the full decimal range.

In RoundAmountbyRound the amount is scaled by decMulVal, and a leftover fraction of the unit, db, is worked out from decDec and intRound. When db is zero the method returns the pre-rounded ret straight away, without going through the switch. That early return ignores eRndType. For NoRound it probably hands back a value that was rounded half up and happens to land on a multiple of the unit, which is how 12.349 comes out as 12.35. NoRound should always truncate, so I keep the early return for every other type and let NoRound fall through to its case. I also take the absolute value of decAmount at the start, keep its sign in intSign, and multiply both return paths by it. A negative amount then rounds by its magnitude: -12.33 under Round54 and -12.31 under RoundUp with unit 5 both become -12.35.

I considered handling the sign inside each switch branch instead. I chose not to, because the sign would then have to be threaded through every branch and the early return. Stripping it once and putting it back on each exit is simpler. The final return also drops the odd `ret /= decMulVal` assignment and becomes a plain division.

RoundAmountbyDecimal already strips the sign. However, it casts the scaled amount to int in three places: nTemp, the RoundUp path and the RoundDown path. For 50000000.121 at 2 places the scaled value is above the int range, so the casts go wrong. Math.Ceiling and decimal.Truncate both work on decimal directly, so intTemp becomes a decimal, decTemp, and nTemp uses decimal.Truncate. Nothing leaves decimal, so there is no range limit short of decimal's own. The NoRound and Round54 branches use nTemp or dbAmount, and I still need to check that they are happy with a decimal nTemp.

The tests should cover NoRound on 12.349 giving 12.34. They should cover the two negative RoundAmountbyRound cases, and the large RoundUp case giving 50000000.13. The existing expectations must keep passing, including the exact-multiple case where 12.35 under RoundUp stays 12.35 and the negative RoundAmountbyDecimal cases.